When I open a report's generated page images, the viewer sometimes also picks up other image files whose names just happen to begin with the same text. Only the report's own page files should open. Separately, the parameter-entry dialog is never disposed after it closes.

In two places, the code walks a list of file paths, splits each one on backslashes to get the file name, and keeps the ones whose name starts with imageName. Matching files are gathered into a quoted, space-separated string for Process.Start. Because the test is only a bare prefix, any unrelated file in that folder starting with the same text also gets opened. The page images are probably saved with a "Page" prefix in front of imageName. So I'll make both checks match on "Page" + imageName, which ties the filter to the real naming pattern. I won't switch to something looser like Contains. Both spots need the same edit, or the two code paths will act differently.

Also, FrmLoadParameter is created and shown with ShowDialog but never disposed. A form shown modally is not disposed when it closes, so I'll wrap it in a using statement. It's fine for the if block to stay the body of the using. I should still check that nothing reads frm after that block. A test should confirm that, with a folder holding both "Page"+imageName files and look-alike names, only the page files end up in the launch string.